The 74 report printing classes for section 4.4.5 and its sibling sections still point at the old BRALEREX namespace and the old base-class field check, Item. Move them onto the TERMOLOG namespace and the renamed field-ownership check, so the printing code builds against the current shared libraries.

Right now clStampa74_4_4_5 declares its Compilazione as a BRALEREX.Archivi.Antincendio.CompilazioneSezione74_4_4_5. It logs exceptions through BRALEREX.Strumenti.LogWriter. It gates each field with Me.Item(campo), which tells it whether the field belongs to this section's document. The archive and logging types now live under TERMOLOG. The base-class check on clStampa74 probably now goes by CampoDelMioDoc. So this class, and its siblings for 4.4.4, 5.x and 6.x, have to follow that rename. Keeping Item as a thin alias would leave two names for one check, so I'd rather update every caller.

The behaviour has to stay the same. Variables a, e and g are still filled from the answers, everything else falls through to MyBase.Stampa, and a field that is not ours is left as the template has it. A test should print a 4.4.5 template and confirm that a, e and g carry the answers. It should also confirm that fields from other sections stay untouched, and that exceptions still reach the TERMOLOG log. The comments in the siblings that still say "Item" probably need a look too.